Several journeys in the mobile app can end up acting on stale choices or hiding data. On Airtime TopUp and Load Vouchers, if I pick "Another Number", type a number, then switch back to "Own Number", the action should apply to my own number and not the typed one. On Transfer Airtime, if I go back from the OTP page and pick a different amount, the new amount is the one that should move. The SMS usage tab should still list a bundle that has nothing used. These cases need tests so that they stay fixed, because getting them wrong moves or shows the wrong money.

The journey tests drive the view models headlessly: `Tile` opens a dashboard entry, `Screen.Run` executes a command as a tap would, `Screen.Popup` reads the dialog, and `_app.State` exposes the fake backend's balances and OTPs. The existing tests cover the main path of each journey. They do not cover a user who changes their mind partway through, and those are the cases I want to pin down.

For top-up and voucher redemption, the risk is that `MobileNumber` keeps the typed value after the user switches back to "Own Number", and that the next step reads that field instead of the current selection. The J6 test selects "Another Number", dismisses the popup that appears, types "(083) 765 4321", and then switches back to "Own Number". After `NextCommand` it checks that `AirtimePaymentViewModel.PaymentModel.MobileNumber` equals `AppFixture.Unprotected`. The J11 test runs the same sequence on `RedeemVoucherViewModel` and then redeems the 1111/2222/3333/4444 voucher. It asserts three things: the popup says "has been loaded", the own balance rises by 50, and the `AppFixture.Protected` balance is unchanged. Checking the other number's balance matters, because checking only the own balance would miss a double credit or a credit sent to the wrong number.

For the transfer, the risk is a transfer request built on the first pass through and reused after the user goes back. The tests have no way to go back yet, so I am adding `Screen.Back` to the screen helper. It pops the current page through `Page.Navigation.PopAsync` inside `HeadlessPlatform.Run`. The test does the following in order: picks `TransferAmounts[1]`, reaches the OTP page, goes back, and picks `TransferAmounts[2]`. It captures the donor balance just before the second `TransferCommand`, completes the OTP, and waits for `AirtimeTransferSuccessView`. Capturing the balance that late keeps the first, abandoned attempt out of the arithmetic. The test then expects the donor to be down by exactly 50, the value of the third amount. If the first amount were sent, or both were sent, the figure would differ. I compare to 2 decimal places, as the other airtime assertions do.

For detailed usage, the current test looks up the subscriber only after the screen is built. I need to move that lookup earlier so I can set the "SMS/MMS" resource's `Used` to 0 before "View Balance" opens. The edge case is a bundle with no usage, which filtering on used amounts could drop. The SMS tab should still show exactly one usage balance, described as "Anytime SMS". `Single()` also fails if that entry appears twice.

In the emergency top-up history test, I am adding a check after every loan is marked paid, meaning `Paid` equals `Amount` plus `Fee`. Re-running `ViewCommand` should then show a loan whose `TotalAmount` equals its `Amount`, rather than the 0 seen before repayment. This confirms that the history refreshes from current state instead of keeping the earlier list.

All of these tests change only fixture state and the view model flow, so they exercise the real navigation and command paths. The tests that show current behaviour is wrong are expected to fail until the matching view model fixes land. Each assertion targets the value that the user's last choice should produce, not just a success message.